The hero controller file doesn't compile against the reorganised code. Its GearType alias still points at the old View-layer gear enum. It also can't see types and extensions that now live in other namespaces. It needs to build again so hero behaviour keeps working.

The hero controller aliases GearType to Assets.CodeBase.View.Controllers.Gear.GearType. The gear slot identifiers now live in the data layer, as Assets.CodeBase.Data.Gear.GearSlotTypeId. I'm keeping the local name GearType and re-pointing the alias. That way every use inside the controller stays as written, and I don't have to rename each reference. Those uses probably only need the slot values, but I still need to check that the member names in GearSlotTypeId match the old enum's.

The file also relies on helpers that moved into other namespaces. One is the AttachedEntity extension on IAffectable, which now sits in Gameplay.Components. Others probably live under Mechanics and Assets.Entitas. So I'm adding usings rather than fully qualifying each call. Elsewhere, names that became ambiguous, such as Gear, Sound and Meta, got full qualification instead. I should check that the new usings don't bring in a clashing GearType or Cursor name here. The test that matters is simply that the project compiles and gear-slot checks on the hero behave as before.